The whole-step check on a range's StepSize, used when computing the next lesser and next greater value, lets some invalid ranges through. A range whose span is not an exact multiple of the step, such as 3.6 steps, passes the check as long as the fractional part rounds up to the ceiling. Any span that is not a whole number of steps should raise the invalid-step-size error, so bad range definitions are rejected consistently. This applies in both methods.

Today the step count is taken with Convert.ToInt32 on (dbMax - dbMin) / dbStepSize. That rounds to the nearest integer, and the result is compared against Math.Ceiling of the same quotient. When the fraction is below one half, as with 3.33, rounding gives 3 against a ceiling of 4, and E_INVALID_STEP_SIZE_OF_RANGE is raised. When the fraction is above one half, as with 3.6, rounding gives 4 and matches the ceiling, so the range is accepted even though it is not a whole number of steps. The comment next to the check even describes that acceptance as intended behaviour. The cause is simply that rounding, not truncation, is being compared to the ceiling.

I'll take Math.Floor of the quotient before converting, so floor and ceiling agree only for exact integers. The alternative is to compare the quotient against its rounded value with a tolerance. That would change the shape of the check, and it is more than this asks for.

Floating-point division can land just off an integer, for example 2.9999999. With Floor that now fails where rounding would have passed, so step sizes like 0.1 deserve a test. Both the GetNextLesserValue check and the one in the greater-value path need the same edit, and the comment needs rewriting. Tests should pin down that 2.5 over 0–10 passes and that both 3 and a 3.6-step span fail.